The help-text builder in the field controls no longer compiles against the updated EvvoNia field-type enum. String fields need to keep their min/max character range. Every integer field type, including types the old hard-coded check missed, needs to show its min/max value range.

Right now the help text picks its range line from the field's AceFieldTypes value. If the type is String, it prints MinChars and MaxChars. Otherwise it checks against a hand-written list of Byte, ByteHex, Int16, Int16Hex, Int32, Int32Hex, Int64, Int64Hex and UInt32, and on a match prints MinValue and MaxValue. The enum now spells the string member STRING, in the same style as the RepositoryFileType renames to CFG and TMP, so the String comparison has to change. The integer members have probably been renamed too. Rewriting that long chain against the new names would copy the list a second time and fall out of sync again. For example, the old chain already has Byte, ByteHex and UInt32 but no other unsigned types.

So I'll ask the field definition itself through IsIntegerType(), which keeps the list of integer types in one place next to the enum. It's still worth checking that IsIntegerType covers every type the old chain did. The texttype lookup inside the empty try/catch stays as it is. A test should confirm that a STRING field prints the MinChars/MaxChars line, that each integer type prints the MinVal/MaxVal line, and that non-integer types print neither.